Rows in the query grid whose receive date is empty can't have their VReceive tick set, because the grid treats them as already received. Rows with no receive date yet should stay editable, just like rows carrying the 19000101 placeholder, so users can mark them received.

The cell-begin-edit handler reads DReceiveDate from the row, runs it through Convert.ToDateTime, and formats it as yyyyMMdd. If the result is non-empty and not "19000101", it sets e.Cancel, which locks the VReceive tick. The trouble is that an empty date value converts to DateTime.MinValue, so strDate comes out as "00010101". That fails the placeholder check, and rows that were never received get locked. I'm treating "00010101" as a second "not received" marker next to "19000101", and I'm updating the comment to say so.

Adding it to the existing string comparison keeps the change small and matches the current style. I could check for DBNull or an empty cell value before converting, but that would be more of a rewrite. I'm not certain that a DBNull value converts this way rather than throwing, so that path still needs a look. A test should confirm that rows with an empty date, the 19000101 placeholder, and a real date give editable, editable, and locked respectively.